A few local names in the automated game player no longer say what they hold, which makes the tutorial-handling loop harder to follow. The variable for the skill the tutorial expects is named `guard` even though in the ninth week it holds Butter's engagement skill. The out value from following the tutorial is named `card` though it is what just got placed. The loop variable that clears DialogueManager's event fields is named `handlers`. I want these names to match their contents. Behaviour must stay exactly the same, since every run is meant to reach the same branches.

The player loop finds a battle skill by UName. In the second week's tutorial (`theme01_stage02`, before event `w02_stage_t1g` has occurred) that is `bSkill_Inn_Guard`. In the ninth week's (`theme03_stage01`, before `w09_stage_03`) it is `bSkill_Butter_Engagement`. Otherwise it is null. The result is stored in `guard`, and later branches check its `State` against `SkillState.NORMAL` to fire it with `TryToExcuteBattleSkill`, or against `SELECTED` to choose a camp target. When the week is the ninth, the name `guard` is wrong. Someone reading the SELECTED branch would reasonably think only the guard tutorial reaches it. I'm renaming it `tutorialSkill`, which describes both cases and fits the comment above it about the second and ninth weeks.

The same applies to two other names. `FollowTutorial(tried, out var card)` gives back whatever it just placed, or null. The caller uses it to update `placed` and to set `retry`, so `newlyPlaced` states the role, while `card` only states the type and sits awkwardly next to `placed`. In the reset code, the loop over `"OnNodeChange"` and `"OnEnd"` looks up static fields on DialogueManager and sets them to null. Each string is a field name, not a set of handlers, so `eventField` reads better.

I considered renaming more, such as `held` or `judge`, or pulling the skill-lookup conditional out into a helper. I'm not doing either. Restructuring the lookup would be a logic change that happens to look like a rename, and the aim here is to leave behaviour untouched. The selection expression, both state checks, the null-conditional accesses, and the `?? placed` and `!= null` logic all stay the same; only the identifiers change. All three names are locals, so no other file can refer to them. I still need to make sure every use of `guard` and `card` in the loop body is updated, including any branch further down that may read `guard`. The compiler will catch any I miss, and it will also catch a collision with an existing local, for example if `tutorialSkill` or `newlyPlaced` is already declared in the enclosing scope.

No new test is needed because the change is purely a rename. The useful check is that the deterministic play-through still follows the same branches: the second-week guard tutorial and the ninth-week engagement tutorial should both still fire the skill and pick a camp, and the tutorial-following retry path should behave as it did before.